The data-available event can only be asked for at 100, 50, 25 or 10 ms periods. We now need 200 ms and 20 ms too. Today the helper that converts between milliseconds and the period type rejects those values with a wrong-capture-configuration error, so callers cannot use them.

The helper converts in both directions. Given milliseconds, its switch returns the matching DataAvailableEventPeriod. Any other value lands in the default branch, which throws DaqDeviceException with unableToConvertParameter and WrongCaptureConfigurationDataAvailableEventPeriod. The reverse switch, from enum to milliseconds, also ends in a default branch. The enum is gaining ms_200 = 4 and ms_20 = 5, so both switches need a case for each new member. Otherwise a value of 200 or 20, or the new enum members, would still fall through to the exception.

I append the new members after ms_10 and do not renumber them. That keeps the existing values 0 to 3 stable for anything that stores or sends them. The catch is that the enum no longer runs in period order, which the enum's comment now explains. Any code that treats a higher value as a shorter period probably still needs a look. A test should round-trip 200 and 20 through both conversions and check that an unsupported value such as 30 still throws.